The view models are full of throwaway local names such as `temp`, `c`, `d`, `ii`, `result2` and `tempResult`. This is worst in the large sync view model, where nearly every JSON-to-model loop names its object `temp` whatever the type. The same kind of data also goes under different names from one view model to the next. That makes the code hard to read and review, and easy to get wrong when a method is edited. Locals should get descriptive names that say what they hold, used the same way across view models. Behaviour must not change at all.

Right now the sync view model pulls each entity type from the API: invoice styles, items, items display, item pricing, categories, chains, chain items, departments, open AR and promotions. Each goes through the same loop. It walks `json.Children<JObject>()`, makes a blank model, calls `obj.ToObject<T>()` inside a try, and adds the object to a list. In every one of these loops the object is called `temp`. Elsewhere in the file the names are no better. The settlement email code calls the downloads folder's `DirectoryInfo` simply `d`. The order upload keeps the control list in `tempResult`. The item looked up to work out `ExtPrice` is `ii`, and the headers fetched by `RefNo` are `result2`. None of these names tell a reader what the value is, and `temp` reused across ten loops makes them blur together.

The fix is simply to rename these locals to the domain noun they hold. `temp` becomes `invoiceStyle`, `item`, `itemDisplay`, `itemPricing`, `category`, `chain`, `chainItem`, `dept`, `openAR` or `promotion`, depending on the loop. `d` becomes `downloads`, `tempResult` becomes `control`, `ii` becomes `itemSelected` and `result2` becomes `headers`. I am picking `itemSelected` on purpose: the reason/transaction view model already uses that name for the same `GetItemByItemIdAsync` lookup, so both price calculations will read alike.

I can see a bigger refactor in this code: one generic helper that parses a `JArray` into `List<T>`, since the loops are near copies of each other. I am not doing that here. A pure rename is mechanical and easy to review, and it carries no risk of changing error handling. Each loop has its own catch with `e1`, and I have not checked whether those catch bodies differ per type. Folding them into one helper deserves its own change. The same goes for the dead default `new T()` that is assigned right before `ToObject` overwrites it. I am leaving it alone.

Edge cases are mostly about scope. Calling the upload's list `control` must not shadow anything. In the settlement method a `control[0].TruckCode` is already used, but that is a separate method, so it is probably fine. I still need to confirm the upload method has no field or other local named `control`. `item` inside the items loop must not clash with any outer `item` in that method. `headers` and `itemSelected` sit inside loop bodies, so they should stay local. The compiler will catch any collision, so the build is the first check.

The same clean-up goes through the other view models. In the reasons/surcharges/transactions view model, the parsed array is misnamed `coreSettings` when it holds reasons or transactions, so it becomes `json` to match this file. The settings string becomes `result`. In the settings view models, `c` becomes `controls`. In the item search view model, `i` becomes `allItems`, and the needless `itemsCast` temporary is inlined into the `ObservableCollection` constructor. That inlining is the one small structural edit, and it keeps the same `items.ToList()` call.

There is no new behaviour to test, so what matters is that nothing shifts. A test should feed each sync method a JSON array, and also a single object that goes down the bracket-wrapping fallback path. It should check that the stored lists have the same count and contents as before. It should also check that `ExtPrice` for zero-priced lines still comes out right in both branches of `Catch == "E"`, including the `StdWgt` multiplier.